Several controls on the main form do nothing. Clicking Button12, choosing a plant with the radio buttons, leaving the day box or pressing Return in it, and changing the date picker have no effect. The code behind them is there, but it never runs. Also, the check for saved minute data looks for file names that the minute download does not write. So the saved files for all three plants are never found, and the data is fetched again every time. Both should work as the code intends, and the web status should read "Idle" before anything has run.

Today the form's event procedures are written as plain Private Subs with no Handles clause. That covers TextBox11_Leave and TextBox11_KeyDown for dayBox, Button12_Click, the three RadioButton CheckedChanged handlers and DateTimePicker1_ValueChanged. The procedures in the other partial class files look the same, including Form1_Load, Form1_FormClosing and Button14_Click. With WithEvents fields and no Handles, nothing connects these subs to their controls, and I can't see any AddHandler that does so either. So the day validation never happens, Anlage never follows the radio buttons, and Button12 is dead. I'm adding the matching Handles clause to each procedure. I'm not registering them in the designer code. Handles keeps the link beside the procedure, matches how the WithEvents fields are declared, and is the same fix being made to the other files.

The second fault is in the check that decides whether to reuse saved minute files. It builds each name from saveLocation.Text, the plant's PVLogNummer, then year, month, day and "_min.txt". The minute download now writes each plant's file under a letter prefix: P for plant 1, B for plant 2 and E for plant 3, as getMinFromPVLog's Typ selection shows. Because of that mismatch, MinutenDateiExistiert is always false, and so are the chained _L2 and _L3 flags. Every run then downloads again, even with CheckBox2 set. I'm adding "PVL_P_", "PVL_B_" and "PVL_E_" in front of PV1, PV2 and PV3 in the check. I could instead drop the prefix from the writer, but the letter is what keeps the three plants' files apart and tells them apart by type. Matching the reader to the writer is the smaller and safer fix. I still need to confirm the exact prefix text the MellaNex crawler writes, because the check has to match it character for character.

WebStatus starts as Nothing today. Giving it "Idle" as a default probably helps whatever shows or compares it before the first download sets a value. A Nothing string there would otherwise show up blank.

Once the handlers are wired, some side effects appear that were dormant before. Form1_Load sets RadioButton4.Checked = True, so RadioButton4's handler now runs during load. Inside each radio handler, clearing the other two buttons fires their handlers too. The existing comment says they reset Anlage to 0 only if it still holds their own number, so the value the checked button sets should survive. I want to check that order once the handlers are live.

dayBox.Leave now resets any day outside 1 to maxTage to "1". maxTage comes from Date.DaysInMonth with the year and month boxes, so February 29 is accepted only in a leap year. The handler still uses CInt on the box text and would throw on non-numeric input. That is outside this change, but I'll keep it in mind.

For testing, I'd pin down the following:
- With all three prefixed minute files present for the chosen date and CheckBox2 checked, the saved files are shown and nothing is downloaded.
- Removing any one of those files brings the download back.
- Clicking each radio button changes Anlage to that plant.
- Leaving dayBox with 31 in a 30-day month resets it to 1, and pressing Return in it suppresses the key.
- Button12 responds.
- The web status reads "Idle" at startup.